The content loader's code is harder to follow than it should be because its local names do not say what they hold. In both `addExTexture` overloads and in the loading loop, the settings object and the texture object are both called `example`. In `totalLoadedPercent`, the count of items already loaded is called `numberTotal`, even though it sits right beside the true total. Rename these locals so each says what it holds. Behaviour and public signatures must stay exactly the same, including the value that `totalLoadedPercent` returns for a progress bar.

The loader keeps parallel lists: file names, IDs and settings for each asset type. The two `addExTexture` overloads build an `ExTextureSettings`, fill in `colourData` and `alphaMap`, and in the framed overload also `framex`, `framey` and `frameAlphaMap`, then append it to `exTextureSettings`. The loading loop builds an `ExTexture` for each entry. If both `framex` and `framey` are greater than zero it calls the framed `initialise`, otherwise the plain one, and then adds the texture to `exTextures`. `totalLoadedPercent` adds up the counts of the loaded lists (`textures`, `models`, `shaders`, `xmls`, `exTextures`) and divides that sum, as a float, by the sum of the ID lists.

None of this is wrong in what it computes. The trouble is only the names. `example` is used for two different types, so a reader has to look back at each declaration to know which object they are reading about. `numberTotal` is actively misleading, because the true total is `totalObjects` on the very next line. Someone skimming the method could easily read the ratio as total over total.

I am keeping the change to plain renames: `settings`, `exTexture` and `numberLoaded`. I am also folding the temporary `percentageTotal` into the return statement, because it adds nothing. I considered restructuring the parallel lists into one list of records, since that is what the code seems to be asking for. That would change the shape of the class and every accessor that indexes by ID, so it does not belong in a readability pass. The method name `totalLoadedPercent` also stays, even though it returns a fraction rather than a percentage, because callers refer to it by that name. The casts and the order of the division stay the same, so the result is identical for every input, including the case where nothing has been registered. Whether that case needs its own handling is a separate question that still needs a look.

Every renamed name is local, so no other code has to change. The other renamed locals across the project follow the same idea, and I will check each one for behaviour parity too. A test should pin down two things. First, `totalLoadedPercent` should return the loaded count divided by the registered count at several stages of loading. Second, a textured entry added through each overload should still reach the matching `initialise` path with its settings intact after the content is loaded.